The building upgrade panel's use of `UpgradeType` when it builds an upgrade command is ambiguous: another type by that name is probably in scope. The panel must build cleanly and always pass the protocol's `UPGRADE` value, so queued building upgrades keep working.

When the upgrade requirement check passes, the panel builds an `UpgradeBuildingCommand` from the profile, the entity and `UpgradeType.UPGRADE`, then executes it and moves on through the checkout queue. The bare name `UpgradeType` now probably resolves to more than one type. The result is either an ambiguous-reference build error or the wrong enum being bound. The command needs the protocol enum in `com.torvinex.panda.proto`, so I name that type in full at this call.

I could add a using alias or drop the using directive that brings in the clashing type. But the file may still need that other type elsewhere, and an alias is one more name to keep in mind. Qualifying the one call site keeps the fix local. Any other bare `UpgradeType` uses in this file still need a look for the same problem. A test should confirm that the file compiles and that an upgrade from the panel sends `UPGRADE` from the proto enum to the command.